The game code does not build: menus, walls and HUD code refer to campaign, launch-type and map-state values, and to a few shared limits, under names the main game class does not define. They also touch the main and UI cameras and the world pixel size as if these were static, when they belong to the running game instance. I want every caller to build against one set of names on the main game class, with each alternate name meaning the same value as the existing one. Gameplay, confetti timing, leaderboard checks and camera setup must behave exactly as before.

Today the main game class has a small set of enums. LAUNCH_TYPE has CUSTOM_LEVELS, CHALLENGE, PLAYLIST and MENU among others, plus GAME, which other code compares against. GAME_CAMPAIGN has only SINGLE_PLAYER and MULTIPLAYER. MAP_STATUS has OFF, WORLD, WORLD_MP and MOVIE. Callers elsewhere reach for values these enums lack. The win screen compares launchLevelType to LAUNCH_TYPE.CORE_LEVELS. Other callers test campaign names that mean "the single-player story", and WallDartBoard needs a "no map, playing a level" state. In camera setup, the cameras, the UI cameras and worldPixelUnit are assigned through the class name, as statics. I believe these are probably instance members, so those assignments fail to build.

Nothing here is new behaviour. The same few concepts are spelled several ways across the project. The story campaign appears as STORY, MAIN, NORMAL, CAMPAIGN and CAMPAIGN_STANDARD. A level launched from the game itself appears as GAME, NONE and CORE_LEVELS. Some files I can fix directly at the call site: MenuWinScreen, MenuPauseInGame, PigBallArrow, MenuLevelPlaylist and WallDartBoard can name SINGLE_PLAYER, LAUNCH_TYPE.GAME or MAP_STATUS.OFF. But CORE_LEVELS is still used in the win screen's leaderboard check, and other callers probably use the remaining spellings too. So I add them as aliases inside the enums, each equal to an existing member, rather than minting new values. With aliases, a comparison like gameCampaign == CAMPAIGN holds exactly when it equals SINGLE_PLAYER, and stored or serialized integers keep their meaning. Adding distinct members instead would quietly split one state into several, and no assignment would ever produce the new ones.

The same reasoning covers the loose constants. The powerup slot count is tied to PowerupBase.POWERUP_MAX, and the keyboard control type to MenuBase.CONTROL_TYPE_KEYBOARD, so the two definitions cannot drift apart. The HUD fly-in speed factor is set to 1, because the frame step already carries gameplay speed and a larger factor would double-apply it. The custom-level background grouping gets its own enum listing the worlds in order: grasslands, beach, lava, ruins, underwater, mechazone, heavens road. I still need to check that this order matches whatever index the level search stores per background. Otherwise levels would be filed under the wrong world.

Aliases have pitfalls. Any switch over GAME_CAMPAIGN, LAUNCH_TYPE or MAP_STATUS that lists both a member and its alias becomes a duplicate-case error. Enum.GetNames and GetValues on these types now return more entries. ToString on an aliased value may print either name, which matters if anything logs it or uses it as a lookup key. I need to search for reflection over these enums before relying on the aliases. The win screen's use of GetNames is on its own LeaderboardState, so that one is unaffected.

For the cameras, I switch the assignments to this.cam, this.cam2, this.camUI, this.camUI2 and this.worldPixelUnit. letterboxYHalf stays static but is now read from this.camUI's ScreenOffset. The ordering matters: worldPixelUnit is read from Camera.main, so the main camera object must exist before that line runs. Any other code reading MidGame.cam statically has to move to the instance, probably through staticMidGame.

A test should first confirm the project builds. It should then pin the equalities: CORE_LEVELS and NONE equal GAME, each campaign alias equals SINGLE_PLAYER, and MAP_STATUS.LEVEL equals OFF. It should check that confetti uses the 30 ms interval in single-player. After camera initialisation, the instance cameras should be non-null and letterboxYHalf should equal the ceiling of the UI camera's negated vertical screen offset.